In the volume section code, the start and end points of a section are turned into TIN points through a method called `A()`, and the name does not say what the method does. The call should read as the conversion it is, so the profile-building code explains itself.

When building base profiles for volume sections, `VolumeManagerService` takes `section.StartPoint` and `section.EndPoint`, calls `A()` on them with a null-conditional, and falls back to a TinPoint at the origin when an endpoint is missing. The comment notes that the origin fallback usually gives a degenerate profile that is then skipped. The only problem is the name: `A()` hides a point-to-TinPoint conversion. I'm switching both calls to `ToTinPoint()`, which says exactly what comes back. The null-conditional, the origin fallback and the `BuildStraightProfile` arguments stay as they are, so the behaviour shouldn't move.

The conversion method itself is defined elsewhere and has to be renamed there, or given a new name. Every other caller of `A()` in the project probably needs the same update, so I'll search for them before building. Nothing new needs a test, but the existing volume and cross-section tests should still pass. That includes the case where a missing endpoint gives an origin-based profile that gets dropped.